The result-property name lists for step tests and signature tests still name old header fields such as PointName, TagName, ProgID and TestDate. They do not name the statistics the result objects hold. As a result, step-test and extended-signature results read from a signature document come out empty or unmatched. The lists should name the actual result values, so that extraction and reporting show the computed overshoot, error, timing, spring-range and friction figures.

Today StepTest_ResultSummaryProperties, StepTest_ResultDetailProperties and SigTest_ResultProperties hold descriptive and metadata names like "Vs", "Pline", "Time[1]", "SerialNumber" and "QEOut". StepTestResult exposes MaxOvershoot/MinOvershoot/AverageOvershoot, the error triple, and nullable T86, T63 and Td statistics. ExtSigTestResult exposes HighSpringRange, LowSpringRange and the friction pressure/friction pairs. The extraction code walks these arrays and sets properties by name, so any name without a matching property is useless. I'll replace the summary list with the fifteen StepTestResult statistics and the detail list with per-step fields: Start, End, MaxOvershoot, AverageError, T86, T63, Td. I still need to check that the per-step result type really has those property names. I'll also replace the signature list with the eight ExtSigTestResult properties.

Order matters for the signature list, not just membership. ExtractSigTestResult treats indices 3, 5 and 7 as percentages and multiplies every other entry by the pressure-unit factor. So MaxFriction, MinFriction and AverageFriction must sit at exactly those positions, with their pressures just before them. AppConst also names the result attributes with nameof in this same order. Reordering is therefore effectively a format change. A value missing from the document stays null and is not scaled. Tests should check that every name in each list resolves to a public property on its target type. They should also check that only positions 3, 5 and 7 skip unit conversion, and that a sample document round-trips its values, including null timings.